Clicking the Grid tab's picture does not reliably move the prober. Component grid pictures and their calibration (corner and pixel size) now live with the component's picture records. The click handler still checks calibration on the current sequence row, so it can ignore a valid click or act on values unrelated to the picture shown. The click should use the calibration stored with the picture actually shown, and move the prober when any of those values is positive.

Today picGrid_MouseUp picks a "Top" or "Bottom" prefix from m_ImageTop. It fetches the current sequence row through g_Sequence.GetCurrentDataRow and reads four columns from it: ImageRightX, ImageBackY, ImagePixelX and ImagePixelY, each under the chosen prefix. It exits only when all four are zero or less. That ties the gate to sequence-row columns, while the grid's scan now writes its picture, corner and pixel size into a ComponentPictures row. The check and the stored data can disagree. There is also a null DataRow risk if no current sequence row exists.

The form already keeps the calibration of the loaded picture in m_dImageRightX, m_dImageBackY, m_dXPixelImage and m_dYPixelImage. Going by the comment I want to write, LoadImageSide fills these from SequencePictures, but I still need to confirm where they are set. Using these fields drops the sequence lookup, the prefix string and the four conversions. It also keeps the handler consistent with whatever picture is on screen, which is better than re-querying the database on every click. The rule stays the same: exit only when all four are non-positive. The fields need to be populated before any click, and they start at zero, so a click with no picture loaded is still ignored, along with the existing Image Is Nothing check. A test should build the board and component pictures, simulate a left click on picGrid, and assert that the prober moves by the stored corner and pixel size. A second test should check that CreateComponentImage leaves exactly one ComponentPictures row holding a byte array.